Dragging a selected object's handle in the image editor does not follow the pointer. When I drag the left edge in several small steps, the edge ends up well away from where I released. A resize or move should land exactly under the cursor, however many mouse-move events arrive.

When a move or resize starts, the press handler sets ed.uy and records the offsets P and q from the pointer to the object's ed.uc and ed.ue. Each mouse move that has ed.xp > 0 and ed.ux != 0 then calls ed.a(e.X, e.Y). That call probably measures the pointer's distance from the frame as it stood at the press, the same way the selection frame is drawn. But a() also writes the new frame back into ub, ud, uc and ue. So the next move applies its offset on top of an already changed frame, and the error grows with every step. I could change a() to work in increments. Restoring the press frame before each call is simpler and keeps a() the same for its other callers.

I add an editFrame field and capture it at the press, where P and q are set, as Rectangle.FromLTRB(ub, ud, uc, ue). Before each a() call I restore ub, uc, ud and ue from it. The final position then depends only on the current pointer, not on how many moves came before. A test should draw a rectangle and select it. It should press on the left edge, drag left in several steps, release, and check that the first draw point's X is close to the release X.